A PlayOnce animated GUI texture never shows its last frame: the still texture comes back on the same tick the last frame would appear. A Bounce sequence likewise never shows frame 0 on its way back. A loaded but empty frame folder leaves the timer running and never restores the texture. Every frame should stay up for a full tick before the animation ends.

Right now swapTexture sets texture to the current frame and then moves the index. In PlayOnce, once the index reaches textures.Length, it sets texture back to originalTexture and clears playIntervalId in the same call. So the last frame is overwritten before it is ever drawn. Bounce has the same flaw on its way down when the index drops below 0, so frame 0 is lost there. The top guard only returns when textures is null or the index is past the end. With an empty folder the interval keeps firing and nothing restores the texture.

I'll move the ending into that guard. Any tick that starts with the index out of range, at or past textures.Length or below 0, restores originalTexture, clears the interval and returns. The branches just advance the index. The last frame then stays up for one tick, and the following tick ends the run. An empty folder fails the guard on the first tick, so it ends at once. The null case still only returns. A test at 10 FPS over a three-frame folder should pin the drawn sequence to still, f0, f1, f2, still, still.